The PM module's service code and its tests use a confusing mix of result status names for the same outcome. Success is variously `Success` and `Successed`. An empty lookup is `SelectListIsNullOrEmpty`, `ErrorDataNotExist` or `数据未找到`. Several other names carry over the same way. Callers and test writers cannot tell which one to expect. The module should report one consistent set of status values, so clients can branch on results reliably.

Right now the PM module's logic sets a mix of `Constant.ServiceResultStatus` values. In the scrap-save path, a missing or empty table, or an update that touches no rows, gives `PassValueIsNullOrEmpty`. A stale grouting-daily timestamp gives `OpTimestampInvalid`. The "nothing to judge" path gives `Success` with Result -99. An empty list gives `SelectListIsNullOrEmpty`. Other methods use `ErrorDataNotExist`, `数据未找到`, `OperateError`, `ExecuteError1`, `DataBaseError`, `OracleCodeDBException` and `系统账套日期未设定`. These overlap in meaning, so I'm collapsing them onto one vocabulary: `Succeed`, `InvalidParam`, `Modified`, `NoData`, `Other`, `DBDataException` and `FailedCauseInOutAccount`.

I'm mapping by meaning, not by a blind rename. A stale timestamp becomes `Modified` because the data changed underneath the caller. Bad or empty input becomes `InvalidParam`. Only the status changes. Result values such as -99 and the messages ("此条码为无效条码", "无效条码", "此条码不是在产产品") stay the same, and so does the flow, including rolling back nothing on a stale timestamp. Other files use these values too, and client code that compares against the old names probably needs a look. In this test file, the expectations for SaveScrapKm should be: `Succeed` when one row is scrapped and an unchanged row is skipped, `InvalidParam` for a missing table and for an empty table, and `Modified` for an older timestamp, with ScrapFlag still "0".